The MappingCategory enum has no members, so any XML value for a 1099 mapping category (for example "Box7: Nonemployee Compensation") cannot be represented or deserialized. Users working with 1099 report mappings need every supported box category to round-trip through XML, using the exact display strings the XML carries.

Right now MappingCategory is declared as a serializable enum with an empty body, sitting between IncludeColumn and ReportAgingAsOf. With no members, XmlSerializer has nothing to match a category string against, so reading any element typed as MappingCategory probably fails or can't be modeled at all. The XML values are phrases like "Box1: Rents" that contain spaces and a colon, so they can't be C# identifiers. The fix is short names (Box1 … Box14) with XmlEnum attributes carrying the literal wire strings, the same approach other enums here would need for non-identifier values.

The box list is not contiguous: Box9, Box11 and Box12 are absent, so I only add Box1–Box8, Box10, Box13 and Box14. I'm also moving the declaration down after TxnTypeFilter, which is purely organizational and has no effect on serialization. A test should serialize and deserialize each member and check the exact strings, including the colon and capitalization, and confirm that an unknown value still throws.